The launcher corrupts arguments when it forwards them. Each argument is wrapped in quotes, but embedded quotes and trailing backslashes are left unescaped. So an argument like `say "hi"` or one ending in a backslash reaches the application split apart or altered. Every argument should arrive exactly as given.

Right now the launcher builds the command line by putting each argument in quotes with nothing escaped. Under the usual Windows parsing rules this breaks in two cases. An embedded quote ends the quoted section early. A trailing backslash escapes the closing quote, so `dir\` eats the quote and runs into the next argument. The fix follows the standard rule. Any run of backslashes right before a quote is doubled and the quote gets its own backslash. A run of backslashes at the end of the argument is doubled, so the closing quote still closes it. Backslashes elsewhere stay as they are. Two regex replacements do this compactly and keep the existing wrap-in-quotes loop. While I'm in the file, the registry check returns without closing RegKeyVcoach, so I'll close it on both the match and no-match paths.

The test should pass an argument ending in a backslash and one with embedded quotes. It should assert that both come back verbatim and that the exit code rises from 3 to 5.